In StringLogicalComparer, the two flags that decide whether a string starts with a symbol are named the opposite of what they hold. Anyone reading or changing the ordering rule could misread it. The flags should be renamed to match their meaning, with no change in sort order.

The comparer sets special1 and special2 to Char.IsLetterOrDigit on the first character of s1 and s2. So "special" is true when a string starts with a letter or digit, which is the opposite of a special character. The branches still match the comment above them: when s1 starts with a letter or digit and s2 does not, it returns 1, and in the mirror case it returns -1. That means symbol-led strings sort first. Read by name, though, those branches seem to push "special" strings later, which contradicts the comment and invites a wrong "fix".

I'll rename the flags to letterOrDigit1 and letterOrDigit2. I considered keeping the word "special" and negating the calls, but that changes every condition and adds room for a sign slip. A rename leaves the logic exactly as it is. The variables are local, so nothing outside needs to change. A test should pin the current ordering: a string starting with a symbol compares below one starting with a letter or digit, in both argument orders.